The XML transform's markup-building code calls its element helpers through two-letter names such as mk, ml, mm, mj, me, mf, mg and mh, plus mx and mz for parameter evaluation and procedure scope. Nothing in a call site says how many children an element takes or whether positions are attached, so every reviewer has to look up each helper. That makes mistakes easy when an element's child count or ordering is edited. The helpers should have names that say what they build and how many children they take. The XML output must stay exactly the same.

Today each markup class builds its element through a terse helper. The ones called with PositionMarkup, a name, some folded child results and the positions array are mj, mk, ml and mm. ProcedureHeader uses mm with four children: scope, identifier, parameters and return type. ParameterDeclaration and Code use ml with three. ParameterDeclarationSequence, ProcedureDeclaration with a body, and PermissionSequence use mk with two. A ProcedureDeclaration without a body uses mj with just the header. Elements without positions, such as ProcedureBody and ProcedureDeclarationSequence, go through me with two children. The table and query bodies elsewhere use mf, mg and mh for three, four and five children. The comments near these calls already have to explain the child count by hand, for example "built through a different helper than the two-child case". That is a sign the names carry no meaning.

The naming I'm settling on puts the child count into the name. PositionedElementN is for helpers that take PositionMarkup and a positions array, with N the number of content children before p, so mj, mk, ml and mm become PositionedElement1 through PositionedElement4. ElementN is for helpers without positions, so me, mf, mg and mh become Element2 through Element5. The position element class u already builds through Element4, which fits this scheme. mx and mz are different, because they turn a single value into markup, so they get names for what they render: ParameterEvaluationMarkup and ProcedureScopeMarkup. I thought about one variadic helper taking params ls[], but that would add array allocation and hide arity mismatches. Fixed-arity names keep the calls as they are and still read clearly. mw, my and mi are not part of this pass and keep their names.

The definitions of these helpers are in another part of the partial XmlXform class. They have to be renamed there too, together with every call site across the other Xform files. The table, query and report-extension builders call them fully qualified through global::Vallavan.Xform.XmlXform, so those uses need the same rename. Any comment that still names an old helper, such as the TableBody note that mentions mg, should be brought in line with the new names.

ParameterDeclarationSequenceMarkup is a partial class, and C# requires every partial declaration of a generic type to use the same type parameter names. In this file I am renaming its parameter from TContext to TCtx. Every other part of that class has to use TCtx as well, or it won't compile, and I still need to check where those parts are. The other partial classes in this file keep TContext.

Around these call sites, a few related cleanups are in the same area. Two closure types move from Markup.Node to Markup.ls in their signatures. The report-extension closure gets a readable name and reads its own PositionMarkup field. I need to make sure these end up with consistent types. Otherwise the renamed helpers may fail to resolve where ls and Node once coexisted.

This is meant to be a pure rename, so the useful test is output equality. A representative program should produce the same XML as before, compared byte for byte. It should cover procedures with and without bodies, procedure bodies with and without variable declarations, parameter and permission sequences, and tables with and without field groups. Procedures, procedure bodies and tables are exactly the branches where one call site picks between two arities. Getting an arity wrong there would change the child count, and a golden-output comparison would catch it.